When a single .mif entry of a bundle is downloaded from the drop-down, a .bin file appears beside the bundle. Only a .mif image opened on its own should get that converted copy. The port remembered in the settings should also be the port actually picked.

Before downloading, the form writes a converted .bin to GetConvertName(path) when loader.Path has one element whose Source.PType.Extension is ".mif". Picking one entry of a bundle also leaves a single element, and if that entry is a .mif the test passes. The bundle then gets a stray .bin named after it. The check should depend on the file that was opened, not on the entry's type. Testing Path.GetExtension(path) against ".mif" does that directly, and it keeps the plain single-.mif case unchanged. I need to confirm that path here is always the opened file and never an entry.

When saving settings, Port currently comes from cbPorts.SelectedName. I want the Name of cbPorts.SelectedItem, so the stored value probably matches the entry the selector lists and restores. I should check what SelectedName returned. A GUI test should download a bundle entry from the drop-down and assert that no .bin appears beside the bundle. It should then download the whole bundle and confirm every entry is sent.